The reports catalog breaks when a second database is configured for reports. Here ArmForReports lists the reports ARM twice and BksBase has an empty first entry followed by a base whose server is an IP address, such as a dotted name like 127.0.0.1 followed by the database. The catalog has to read both bases. It has to link each report to the base it came from, and a report opened from the second base has to work. Report names that contain angle brackets must show as plain text on the full and pda lists. The invalid-input error page must not show a stack trace; the trace belongs in the log.

The settings pair each entry of ArmForReports with an entry of BksBase. An empty BksBase entry probably means the default base, localhost.budget. The control panel then builds one catalog link carrying both folders ("2,2") and both bases, joined by an encoded comma. My guess is that the code splits a base into server and database at the first dot, which works for localhost.budget and breaks for a server written as an IP address. Splitting at the last dot keeps the whole server part and still treats the final segment as the database. I also need to check how the empty leading entry is filled in with the default base, and that the list of links and the list of bases stay aligned by position. If they don't, report 101 would point at the wrong base.

The same test covers names, because the report name comes straight from object_var. If it is written into the anchor as raw markup, a name like "<черновик>" turns into a tag. Both ReportsList.aspx and pda.ReportsList.aspx need to encode it. The test expects "&lt;черновик&gt;" in both, and the href must carry base=127.0.0.1.budget on its own. I'll also open CustomReport for link 102 on the second base and check the chart title, so the split server and database are used to connect and not only to build links.

For bad input, the CustomReport error page currently seems to include exception details. I'll keep the "Неверные входные данные: link" message on the page and send the stack to the log. The test checks that "Page_Load" does not appear on the page. The new test changes armNastr and object_var, so it restores both in a finally block to keep other tests unaffected.